The questionnaire page uses a handler named `chs` for the answer buttons' state-change events. The name is cryptic and says nothing about what the method does, so anyone reading or maintaining the page has to trace it to understand it. The handler should get a clear, conventional name that shows it responds to a button's state change. Behaviour must not change.

On the questionnaire page, each question builds a success button and a fail button of type `ViewQuestionButton`. Both buttons subscribe their `StateChange` event to the private async void method `chs`. That method shows `button_Submit` once `Results.Count()` is greater than zero. It then scrolls `scroll` so the tapped button sits at the start. The logic is fine, but the name `chs` is unclear and does not follow the usual On-prefixed naming for event handlers. I'm giving it a descriptive name that matches the event it handles.

This is a pure rename. The body, signature, and async void form stay the same, because the event delegate expects a `ViewQuestionButton` parameter, and converting the method to return a Task would break the subscription. The method is private, so the only references are probably the two `+=` subscriptions in this file. Those must change together, or the code won't compile. I should still search the project for any other use of `chs` to confirm. No new test is really needed. A quick manual check that answering a question still reveals Submit and scrolls to the button is enough.